In the Active Directory group sync, two blocks use a boolean named `bnr`. One records whether a stored group row is marked "Inactive", and the other whether one is marked "Active". The name says neither, so readers can't tell why the code reactivates one group and removes the other. Each flag should be named for what it tracks, with behaviour unchanged.

Both blocks load the group's rows through `GROUPS_DAL_MySQL.LoadByName` (at least on the path where that is used). They then scan every row of `tbGroup` and set a flag when the `STATUS` column equals a given string. The first block looks for "Inactive" and then calls `ADDBWrapper.UpdateGroupStatusToActive`. The second looks for "Active" and then calls `ADDBWrapper.RemoveBusinessGroup`. Both flags are called `bnr`, an unclear name that hides the fact that the two checks test opposite states. That makes it easy to mix them up when editing.

I'll rename each local for its own meaning: `bIsGroupInactive` in the reactivation block and `bIsGroupActive` in the removal block. These match the existing Hungarian-style `str`/`int`/`tb` prefixes. I'll keep the loop exactly as it is, including that it does not stop at the first match, so there is zero behavioural risk. Both variables are block-local, so nothing else references them. The existing tests should still pass, still covering that an inactive group gets reactivated, an active group gets removed, and an empty table triggers neither call.